When the discount rate typed into the dinner item grid is not a number, pressing confirm probably fails with an unhandled error instead of a clear message. The dialog should warn the user that the discount rate must be numeric, stay open with nothing saved, and let them correct it.

The confirm handler first calls EndEdit on bC_DateGridView2.Dgv so that a cell still being edited has its value read. It then builds a fresh dinnerItemList row by row. A sibling dialog converts the col_DinnerValue cell with Convert.ToDecimal, and its own comment says non-numeric text throws FormatException. This handler probably does the same in its loop, which still needs a look. A throw partway through the loop leaves a half-built list and no useful message.

I'll add one pass over all rows before the list is created. It tries decimal.TryParse on each non-null rate cell. On the first failure it shows a warning that the discount rate must be numeric and returns. That way nothing is replaced unless every row is valid. A null cell still passes, because Convert.ToDecimal turns it into 0. The two sibling dialogs need the same check, and the comment about FormatException needs updating. A test should confirm that entering text such as "abc" shows the warning and leaves DinnerItemList unchanged, and that an empty cell or "0.8" still goes through.